Loading a saved Cat-M parameter file that has no output port entry, such as one saved on another model, throws instead of loading. Such files should load normally and keep the current output port setting. The other cellular applets have the same failure.

Right now the load code selects `CatM1InputPort` and then, in the same block, calls `Split(',')` on `serializer.CatM1OutputPort`. When the file has no output port element, that value is null and the split throws. The code comment even says so. Because the output-port handling shares a block with the input port, the input port guard cannot protect it. I will end the input-port block after `SelectItemByValue`. I will then handle the output port in its own block that runs only when `p.MODEL_NUMBER == "MU887002A"` and `CatM1OutputPort` is non-null. I could instead treat null as "OFF", but that would clear a port setup the user made by hand. Skipping the block keeps the twelve flags and the broadcast state as they are, which matches "leave it as it is".

Inside the block nothing changes. An empty string still splits into one entry that matches no port. The comment needs updating. SpectrumMonitor, C2k, TdScdma, Gsm, NR, NBiot, Wcdma, Evdo and Ltev2x have the same pattern and need the same split. Tests should cover three cases on MU887002A. A file without the element loads without throwing and leaves the port flags untouched. "PORT1,PORT3" still sets broadcast with those two flags. "OFF" still clears the flags.